The leisure test suite has no coverage for how an encounter finishes. We test starting an encounter from the festival screen, but nothing checks what happens afterwards. When the scene takes a photo and the encounter ends, the reward screen should show that photo. Pressing continue should then put the player into an amusement room, and leaving that room should bring them back to the world. This flow crosses several screens and server replies, so a regression could break it without anyone noticing. We want one end-to-end test that walks through it.

The suite already drives the festival screen, ActivityXuliangUI_Control, into an encounter match. It does this by sending OnGotoEncounterClickEvent, waiting for GameMsg_C2S_RequestEncounterMatch and replying with a match success built with PutEncounterPlayer. It also has helpers for the amusement room: PutAmusementPlayer, PressYes and BackToWorld. No test goes past UI_EncounterStart, though. The photo is stored in EncounterData.m_EncounterPhotoDataDic, the reward window reads that data, and the reward's continue button sends a room request. None of that is exercised. I want one test that follows the whole path so the hand-offs between these screens are pinned down.

I start the same way the existing match test does, and I wait up to 600 frames for UI_EncounterStart because scene loading is slow. Then I get EncounterScene from CSceneBehaviour.Current. I call OnShowPhoto(true) on it directly, not through some UI element, because in play the scene itself prompts the photo. I wait until the photo dictionary holds exactly one entry. That wait matters: if I end the encounter before the photo is recorded, the reward screen would have nothing to show and the check would fail for the wrong reason. Next I send OnEncounterEndEvent to the scene and expect GameMsg_C2S_EndEncounter.

For the server side I reply with GameMsg_S2C_GetEncounterReward. The payload has one entry with id 1, the name "Bridge" and two true flags, followed by an empty second list. I'm building this from how I read the packet's deserializer, so the field order needs checking against that class before I trust it. The assertions on the reward window go through private fields. The first m_EncounterPhotos entry's m_Root should be active, and the first m_ShowTex texture should have a mainTexture. Together these show the photo actually reached the screen, not just that the window opened. I use the Field helper for both because neither field is public.

Continue should send GameMsg_C2S_EnterEncounterRoom. I answer with GameMsg_S2C_RequestCreateAmusementRoomSuc, using room 41 named "Fair", a single player (Tess as host), and three empty trailing lists. Then I wait for UI_AmusementRoom. I leave the room the way a player would. OnClickBackBtn brings up a confirmation, PressYes accepts it, and I expect GameMsg_C2S_QuitAmusementRoom. The reply is GameMsg_S2C_QuitAmusementRoomSuc with RoomQuitToOther.World, and BackToWorld checks the return. This also returns the fixture to the world, so later tests start from a clean state.

Each wait captures Count into nFrom just before the action that triggers it. That way WaitRequest only matches requests sent after that action, and a stale message from an earlier step can't satisfy it. No production code changes are needed. This is purely added coverage, placed next to the other leisure tests.